Three problems in the message-subscription wrapper. If the first subscription to the underlying WebSocket messenger fails, later subscribers never retry it, so replay never starts. When a new handler is offered the newest queued unhandled message, the pending queue is emptied before the handler runs, so a failure at that point can probably lose the queued messages. Unsubscribing a static-method handler throws instead of logging. Subscription should be retryable after a failure, queued messages should survive, and static handlers should unsubscribe cleanly.

The first subscriber flips _firstSubscriptionStarted from 0 to 1 with Interlocked.CompareExchange, then awaits _underlyingMessenger.Subscribe with ReplayAll before completing _initializedTcs. If that await throws, the flag stays 1, so no later caller ever enters the block again and _initializedTcs never gets a result. I'll wrap the await so any exception resets the flag to 0 and rethrows. The caller still sees the original error, and the next subscriber can try again. A plain assignment is enough for the reset because only the thread that won the exchange reaches it.

In the unhandled-message path, the code dequeues every message except the last into newUnhandledMessages and then dequeues the last one before awaiting TryHandleUnhandledMessageAsync. That drains unhandledMessages entirely before the handler runs. If the await throws, the messages are probably lost, depending on how the caller swaps the queues, which I still need to check. I'd rather read than mutate. I'll copy the first Count - 1 items with Take and pick the newest with Last, leaving the source queue intact. The Count > 0 guard already covers Last, and Take with a negative count on an empty queue yields nothing. I need to confirm System.Linq is imported. The existing comment about moving all but the newest message still describes the behaviour.

Unsubscribe logs asyncHandler.Target.GetType(), and Target is null for static methods, so logging throws. I'll fall back to GetMethodInfo().DeclaringType in that case and update the comment to match.

Tests should cover three things. A failing first Subscribe should let a second call retry. A throwing handler should leave the queued messages in place. Unsubscribing a static handler should not throw.